After signing out (deauthorising) and signing back in, store books that the user had put in a custom collection no longer show up in that collection. Sign-out followed by sign-in should keep owned books in the collections the user sorted them into. Otherwise users lose their organisation every time they re-authenticate.

At present the cleanup loop after the rollback goes through the AppContentProcessList rows. For every id that does not end with HelperEduStore.DEPLOY_SAMPLE_PAGE_ID_POSTFIX it deletes the ContentNotes and AppContent rows and records a RestorationContentRemoval. That also wipes content that restorationContent is meant to bring back, so the collection link is lost. I'll skip ids that restorationContent already holds, so those entries survive. Later, when content is reinstalled with a custom_root_category_id, the code builds an AppCustomRootCategory whose id is the SHA1 of the lowercased label and calls Insert. After a sign-out and sign-in that category row probably already exists, so Insert throws. The catch then sets custom_root_category_id to "-", which drops the book out of its collection. Switching to InsertOrReplace keeps the same hashed id and label, so there is no need to query for the row first.

Edge cases are a collection holding more than one book and reinstalling into a category that already exists. The new test signs in, moves math201 and lang301 into a "Kelas Sore" label, then deauthorises and logs back in. It checks that collection.getbookbyid still returns both packageIds.